The static accessor for the shop confirmation dialog is misspelled as `insatnce`. It reads as a typo and sits oddly next to other singletons such as `PurchaseMsg.instance`. The accessor should be spelled `instance`, and every script that opens, hides or checks the dialog should keep working with that spelling.

ShopApply exposes its singleton through a static property spelled `insatnce`, whose getter returns `_instance`. ShopOkCancel calls it in Update, on Escape, and in OnMouseDown, when `cancel` is set. Both call `Hide(false)` and play the touch_button sound. Other callers are ShopApplyAnswer's yes/no handling, ShopBar's OnMouseDown_Anim, which calls `Show(this)`, and CameraMove, which checks `IsHidden()` next to `PurchaseMsg.instance.IsHidden()`. The misspelling is the whole problem. Behaviour is fine.

I'll rename the property outright rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing. This is C#, so any call site I miss fails at compile time instead of misbehaving at runtime. The Unity build compiling is the main check. I should still search the project for any remaining `insatnce`, including in scripts I haven't opened. A quick play test should confirm that cancel, Escape, yes/no and the camera stage check still reach the dialog.